The test helper that reads a generated schematic opens the gzip file but never closes it. The handle stays open until garbage collection, which can lock the file or leak handles across tests. The file should be closed as soon as it has been read.

The Schematic helper in the tests builds a GZipStream over File.OpenRead(path) and hands it straight to ReadAll, then keeps only the byte array. Nothing disposes the stream, so the underlying FileStream stays open until a finalizer runs. On Windows that holds a lock on the schematic, so a later test that overwrites or deletes it can fail now and then. Whether ReadAll closes its argument needs a look, but from its name it probably only reads to the end.

I'll put the GZipStream in a using block and assign the result of ReadAll to nbt, declared just before it. Disposing the GZipStream also closes the wrapped file stream, so one using covers both. The rest of the parsing works on the byte array and the text built from it, so it is unaffected. A useful test reads a schematic and then deletes or rewrites the file straight away, with no error.